The rule that marks a postal send as partially delivered checks recipient states against the bare numbers 910 and 40. Nothing says what those codes mean, and they can drift from the client's own definitions. The check should use the named recipient-state values the postal API client already defines, so the rule reads clearly and keeps a single source of truth.

The code reduces the recipients' states to the list statiDestinatari. It then sets risultato to eStatoInvio.ConsegnatoParzialmente in two cases: the send is Consegnato but some recipient is at 910, or the send is not Consegnato but some recipient is at 40. The comment above the check explains the intent, but the literals 910 and 40 carry no meaning by themselves. If the codes ever change in the client, this check will quietly go out of step.

CApiClientDocumentiPostali probably already exposes STATO_ERRORE_DESTINATARIO and STATO_CONSEGNATO_DESTINATARIO. I will confirm their values are 910 and 40 before using them, so behaviour stays identical. I am only swapping the operands. The && / || grouping and the result stay as they are, and no other file needs to change. A test should pin both partial-delivery branches, and also a fully consistent send that must stay Consegnato.